Restarting a currency animation while a previous one is still running leaves a stray rise animation going. Completing the old animation can kick off a follow-up rise, and that rise then runs alongside the new move, so the coin fights two tweens and lands in the wrong place. Any restart should leave only the new animation running.

Each of the three entry points, PlayCurrencyMoveBornPosAnim, PlayCurrencyMoveLocalZeroAnim and PlayGameOverCurrencyAnim, calls sequence.Complete() once before building a new sequence. The comment says completing rather than killing is on purpose, so the object starts from the old animation's end position. I think the trouble is in the completion callback. When isPlaySceneGoldMoveUpAnim was set, it probably starts a rise tween and stores it in sequence. After the single Complete, the field holds a running rise, and the new sequence then overwrites that reference without stopping it.

The smallest fix is a second guarded Complete in all three methods, which finishes the chained rise too. Switching to Kill would drop the end-position behaviour the comment relies on. A second call only covers one level of chaining, so I need to confirm the rise's own completion starts nothing further. I also need to confirm that Complete on an already finished tween is a no-op if no rise was chained. A test should restart mid-animation with the rise flag on, then check that only one tween drives the transform and the coin ends at the new target.